Saving a production entity (insert or update into the Produkcja database) loses or breaks data in two cases. If only the workstation id is set and the workstation object is not loaded, the row is saved with no workstation. If the delivery code is empty (null), the save fails. The entity should keep its workstation id in that case, and store a missing delivery code as NULL.

Both the insert and the update build their parameters the same way. @Stanowisko_Id is taken only from the navigation object: when Stanowisko is null it becomes DBNull.Value. That discards a foreign key held in the scalar Stanowisko_Id property, which is probably set when the entity is built from an id without loading the related object. @KodDostawy is passed as the raw string. When it is null, ADO.NET treats a parameter whose value is null as not supplied, so the statement errors out instead of writing NULL. I'll keep the loaded Stanowisko as the first source because it is the authoritative one when present. When it is null, I'll fall back to Stanowisko_Id and send DBNull only when that id is 0. I'm treating 0 as "unset", which assumes real ids never start at 0. I'll map a null KodDostawy to DBNull.Value explicitly.

Both the INSERT and the UPDATE parameter arrays need the identical edit, or the two paths would behave differently. Id_tw and Ilosc look like value types, so they need nothing. Tests should cover four cases on both insert and update: Stanowisko null with Stanowisko_Id nonzero stores that id; both unset stores NULL; a loaded Stanowisko wins over a differing Stanowisko_Id; a null KodDostawy saves successfully as NULL.